The ReportingCore window tests hang under Mono, and so does the data source wizard test. The wizard is shown inside a dedicated UI thread with its own message loop. After a design surface has existed in the same process, that helper's loop no longer ends, so the run never finishes. The wizard tests need to drive the dialog to completion and report failures without that helper, so the suite finishes reliably on Mono.

Today Run in the wizard tests wraps everything in UiThread.Run. Inside that delegate it starts a WinForms Timer that finds the open WizardBaseForm and presses the next step. It then calls wizard.Show() and rethrows a step failure as an InvalidOperationException. The result is carried out through a captured local. Under Mono the UiThread message loop stops ending once a DesignSurface has existed in the domain, so these tests hang. On the designer side, DesignerServices.Run now runs its tests in a separate AppDomain that is unloaded afterwards. That keeps the design surface from poisoning later tests, but the UiThread wrapper here is still a risk, and the other ReportingCore form tests are dropping it too.

Because wizard.Show() is a modal dialog, it pumps its own message loop on the calling thread, and the Timer ticks on that loop. So I can run the same logic directly on the test thread: build the timer, start it, show the wizard, and rethrow the error afterwards. The step handling stays the same. Each tick skips until a wizard form is open, stops the timer after the last step or on error, and closes the form on error so Show returns. A test should still check that a throwing step surfaces as "Wizard step N failed" and that the returned DialogResult matches the pressed buttons.